The raft class is hard to read and maintain. Its locals have names like num, num2, array and y that say nothing about what they hold. Degree and radian conversions use bare literals such as 0.017453292 and 57.29578. Members are called through base. even where nothing is overridden. Calls to iTween.Hash and String.Split use wordy array syntax. I want the class tidied up so the intent is clear on first reading, matching the style cleanup going on in neighbouring scripts. Behaviour must not change at all: movement, wake angle, heading, resource and coin choice, and fades should all act exactly as they do now.

The raft script works, but reading it is slow. GenerateNewCoin builds cumulative thresholds in num, num2 and num3 and rolls into num4. GenerateNewResource splits into array and counts into num. The movement update stores the fraction of the segment covered in num. The stop handler keeps the random wait in a variable called y. The wake rotation is computed in three places as 0.017453292f times an angle. GetDirection multiplies an Atan2 result by 57.29578f. Comments have to explain that these are degree and radian conversions. Many calls are written as base.Invoke, base.CancelInvoke, base.GetComponent, base.transform, base.renderer or base.gameObject, and the child loop iterates object and then casts each item to Transform.

I will rename by role rather than restructure. In the coin code the names become coinLimit, coin2Limit, coin3Limit and roll. In the resource code they become resources and count, and waitTime, done, target, directions and stepAngle elsewhere. The literals become Mathf.Deg2Rad and Mathf.Rad2Deg. The Rad2Deg literal is the same value, and the Deg2Rad literal is probably the identical float, which I should confirm. Once the constants are named, the comments that only explained the conversion can shrink. The foreach can declare Transform directly. iTween.Hash takes params, so the explicit object array can become a plain argument list. res.Split() with no arguments is the same call as Split(new char[0]): both split on whitespace. I am deliberately not rewriting the GetDirection formula into something simpler, because any algebraic change risks shifting the heading by a degree at boundaries. Renaming and constant substitution keep it bit-for-bit the same.

Some points need care. Dropping base. is only neutral if Raft declares nothing with the same name. Invoke, CancelInvoke, GetComponent and gameObject probably are not redeclared, but renderer and transform should get a look up the ObstacleCreature chain in case something hides them with new. In the resource loop the foreach variable is named transform and shadows the component property inside the loop. That matches the old local of the same name, so lookups inside the loop are unchanged. Removing the (float) cast on m_Speed only matters if it is an integer. Float arithmetic promotes it anyway, so the result is the same.

GetDirection needs the closest reading. The old code casts the integer expression to float and takes a float modulus with 360. The new code takes the integer modulus and lets the return convert to float. For integers of this size both are exact, and both keep the sign of the dividend, so any value, negative or not, comes out the same.

The existing edge cases stay as they are and are not my concern here. With all coin weights at zero, Random.Range returns 0 and an empty coin name is still passed to SetCoins. An empty or multi-space resource string still yields empty entries from Split. The wait at a stop is still drawn from the spawner's range before m_CurrentPathId advances.

A test should pin down the unchanged behaviour:
- GetDirection for a few known offsets, including one where the dividend reaches 360 or more.
- The wake startRotation produced by setDirection for a couple of directions.
- GenerateNewCoin choosing Coin, Coin2 or Coin3 at each threshold for weights such as 2, 1, 1.
- GenerateNewResource picking from "Wood Rock" and handling a single name.

Comparing these against values taken before the cleanup gives direct evidence that nothing moved.